The text-alignment loop in the Silverlight page code uses a placeholder-style name, `text1`, for the TextBlock it pulls from `m_pageObject.SelectableElements`. Next to `text`, the Text object that generated it, the name makes the code hard to read. The names should say what each variable holds, and behaviour must not change.

The loop casts each selectable element to a TextBlock named `text1`. It reads the `GeneratingObject` of its `SelectableElementInfo` tag into `text` and calls `AlignTextBox(text)`. When `text.BackgroundRectangle` is set and the parent is a Panel, it removes the block from that parent, adds it to the rectangle's children and clears its `RenderTransform`. Having `text1` and `text` in the same scope, for two different types, invites confusion when someone edits the reparenting step.

I'm renaming `text1` to `textBlock` everywhere in that loop and leaving the logic alone, including the skip via `continue`, the Panel check and the reparenting order. The related selection code probably needs the same cleanup: `list1`/`list2`/`list3` and `transform2` should get names that say which corner or hit-test box they belong to. This is a pure rename, so no new test is needed beyond existing behaviour. A check that a text with a background rectangle ends up as the rectangle's child with a null RenderTransform would confirm nothing changed.